The server's SQL connection handling is brittle in several ways. Connection strings that use lowercase keys, synonyms such as "Server" or "uid", or "Integrated Security=true" are read wrongly, so the server can end up with the wrong settings. Opening a connection can hang with no time limit. Once a connection attempt fails, the broken connection stays cached and every later call fails too. Asking for the security database after the main Prism database still returns the Prism connection. Connections should honour the configured string as SqlClient reads it, stop waiting after a reasonable time, recover after a failure, and match the database requested.

The connection string builder for the POS side splits `_sqlConnectionString` on ';' and looks for elements that start with "Data Source", "User ID", "Password" or "Integrated Security". That match is case-sensitive and literal, so "user id=", "Server=" or "pwd=" are missed. Integrated security is turned on only when the value is exactly "SSPI", which means "true" or "yes" leave it off. The assembled string also sets `ConnectTimeout = 0`, so an open against an unreachable server waits with no limit.

I don't want to rewrite the parser. SqlClient's `SqlConnectionStringBuilder` already understands synonyms and case, and its `ConnectionString` property writes every key back under its own spelling. If I pass the configured string through the builder first, the existing prefix checks start matching reliably. Its normalised form writes integrated security as "True", so the comparison becomes "True" instead of "SSPI". A malformed string now throws in the builder's constructor. That is still inside the existing try, so it is logged and the method returns "" as before. One limitation remains: the split on ';' does not unquote, so a password containing ';' is still cut. I'll say that plainly in the comment rather than hide it.

For the timeout I'll use 15 seconds, SqlClient's usual default. An open then fails in bounded time and is logged, instead of hanging a request thread.

The caching in `GetSqlConnectionPOS` and `GetSqlConnectionMain` is the other problem. Each builds its connection once, when the field is null, and ignores `dataBase` after that. A later request for PrismSecurity therefore gets a connection whose Initial Catalog is Prism. I'll store the database each connection was built for, in `_databasePos` and `_databaseMain`, and rebuild whenever the requested database differs. Alternating calls will then rebuild each time. That is acceptable, and simpler than keeping one connection per database.

The failure path needs the same care. When the connection string comes back empty, or the open throws, the catch logs and returns null, but the broken connection stays in the field. Every later call reuses it and fails without ever rebuilding. I'll set the field to null in each catch, so the next call builds the string again and gets a fresh chance once the server or configuration recovers. The comment on the empty-string return should then explain that callers drop the connection. `GetConnectionStringMain` opens and closes the cached POS connection to look up the linked server. With per-database rebuilding, I still need to check which database that lookup now runs against and whether it should be pinned. Because the constructor and field types don't change, other callers probably need no edits, but I'll look over the call sites.

Tests should cover the following:
- With "Integrated Security" set to "SSPI", "true" or "yes", the produced string uses integrated security.
- Lowercase keys and the synonyms "Server", "uid" and "pwd" end up in Data Source, User ID and Password.
- The produced string carries a connect timeout of 15.
- A Prism call followed by a PrismSecurity call returns a connection whose catalog is Prism_Security, and switching back gives Prism again.
- After an open fails, the next call builds a new connection instead of returning the cached broken one.